The game UI manager decides how to handle a skill button by comparing the skill's type against `Skill.ESkillType.HOSTILE`. That no longer lines up with the skill type enum the rest of the project uses (`SkillData.SkillTypes`), so the file is out of step with the other skill code. It needs to classify skills by the current type values: active skills get weapon, cooldown and per-turn checks, and passive skills are always enabled. Until it does, skill buttons may not build or may behave wrongly.

In three places, `GameUiManager` gets the type of the selected skill through `GetInfo().GetSkillType()` and compares it with `Skill.ESkillType.HOSTILE`. The first decides whether to run the weapon and cooldown checks that set `isSkillEnabled`, or to just enable the button. The second decides whether to call `UpdateCooldown`. The third, in the per-turn update, skips everything but that one type. Other code, such as the inventory menu and `PlayerManager`, already works with `SkillData.SkillTypes` and `SkillData.SkillWeaponTypes`. So the nested `ESkillType` comparison is probably stale against what `GetSkillType()` now returns.

The smallest consistent fix is to compare against `SkillData.SkillTypes.ACTIVE` in all three places, and not to invent a mapping layer. The old comments mention "non-hostile" and "healing" skills, which no longer describe the split. I'll reword them to say passive. I'm assuming ACTIVE/passive covers what HOSTILE/non-hostile used to mean. Any skill type other than ACTIVE now falls into the always-enabled branch, so I should check what other values the enum has. A test should confirm two things: an active skill without the required weapon, or still on cooldown, shows as disabled, and a passive skill is always enabled and never has its cooldown updated.